The test ManagerConnectBuildsHandlersOnceUntilItsGameObjectIsDestroyed repeats the same handler check three times in slightly different forms. After the second ManagerConnect is added, it checks only that each handler still lives on the first GameObject, not that each handler's Server is still the first object's baseConnect. All three phases should make the same full check, so the test is shorter and a stale or rewired Server is caught.

Today the test checks the handlers inline three times. The first and third checks confirm that each handler from Handlers() sits on the expected GameObject and that its Server is that object's baseConnect component. The middle check, after a second ManagerConnect is added to a new object, compares only gameObject. So if adding the second manager left the handlers in place but pointed their Server somewhere else, the test would still pass. The three blocks also differ slightly: the third looks up GetComponent inside the lambda, while the first caches it in a local.

I want one private static helper that takes the owner GameObject, fetches its baseConnect once, and asserts both identities for every handler. Each phase then calls it with first, first, and third. That makes the middle phase stricter, which is the point. I keep the separate Assert.Null check that the second object gets no baseConnect, since the helper does not cover that. The helper belongs in the test class next to Handlers(), and production code does not change.